The mobile project has ambiguous-name errors wherever several imported namespaces define the same type name. This editor view imports namespaces it does not use and carries a private resource-lookup helper. It should compile cleanly with only the imports it needs and no dead code.

This editor view imports Elravan.API.Core, Elravan.Mobile.Data, Elravan.Mobile.View.Libraries, Elravan.Mobile.ViewModel.Editors and Elravan.Mobile.Service. It also imports Xamarin.Forms, the DorvaLix behaviors namespace and Private.Controls. The code that remains only needs the last three: it builds labels and attaches a TapBehavior. The extra imports probably bring in type names that clash with the ones the view does use. Elsewhere in this cleanup I am qualifying PlatformSpecific, Document, Settings and Resources, and aliasing Colors, for the same reason. There, the clashing namespaces are really needed, so qualifying is the right fix. Here nothing from them is used, so I drop the imports instead.

FindResource checks the page's Resources first and then falls back to the Application.Current.Resources indexer. That fallback throws when a key is found in neither place. Nothing in this file calls it. Because the class is partial, I still need to check that no other part calls it or relies on the dropped namespaces. The build is the real check. The editor should also still render its tappable labels.